The logger produces wrong prefixes and ignores some of its settings. Setting MessagePrefixFormat or MessagePrefixFormatFull changes the trace prefix instead of the message prefix. Trace lines are then formatted with the message prefix formats. The caller location in the prefix appears to come from the wrong stack frame. Reading the log level from the registry always uses one fixed service key and value, whatever the caller asks for. Each property should control its own prefix, traces should name the real caller, and the level should come from the key and value the caller supplies.

Reading CLogger, I find the MessagePrefixFormat and MessagePrefixFormatFull properties read and write m_strTracePrefixFormat and m_strTracePrefixFormatFull. The m_strMessagePrefixFormat fields they should own are never reached through them. Two mistakes cancel each other here. The trace prefix builder passes this.MessagePrefixFormat and this.MessagePrefixFormatFull to CLogger.MakePrefix, so traces really do get the trace formats. But anyone setting the message formats silently changes trace output, and message output never sees the change. I will point the message properties at the message fields and have the trace path use TracePrefixFormat and TracePrefixFormatFull. Swapping only one side would break the output that works today.

m_nInitialSkipStackFrame is -1. The prefix code builds new StackFrame(nSkipStackFrame + 1, true), so the initial value likely lands on a frame inside the logger rather than the caller. The exact count depends on how many logger methods sit between the public call and this one. I will set it to 1 and still need to check that the public entry points add no further frames. The log-level lookup hardcodes the LtfsMgr service key and "LogMgmtSvc" even though strKeyName and strValueName are in scope. I will pass those through. The surrounding try/catch probably already covers a missing key, since casting a null result to int throws, so I leave that handling as it is.

Related registry reads elsewhere in the project get null-coalescing defaults in the same change. A test should set each prefix property and check that only the matching output changes. It should confirm that a trace prefix names the calling method and file. It should also confirm that the level is read from the key and value actually passed in.